Parts of ItemRepository were written against another product's schema. They read quantity-in-stock, lot, unit-rate, secondary-quantity and secondary-flag values off input invoice lines, and this product's input line has none of these, so the build fails. The code should compile without the EF model gaining columns this database lacks.

Today MainInvoiceLine_InPut adds only a Header typed as MainInvoice_InPut on top of MainInvoiceLine. Those parts of ItemRepository expect QuantityInStock, LotID, UnitRate, SecondaryQty and IsSecondary on the line. Our database has no such columns, so I can't map them. Adding them as plain properties would make EF expect columns, and that breaks queries and migrations. I'm declaring them on the line with [NotMapped] and importing System.ComponentModel.DataAnnotations.Schema. None of them maps onto an existing column, so unlike StoreID on the header, none can be an alias. They are bare auto-properties that default to zero, null or false.

The same has to be done on MainInvoice_InPut, Setting, Warehouse and a few other types. Those parts also need the enum and helper types they use. Tests should check that the EF model for MainInvoiceLine_InPut gets no new properties or columns, and that existing input-line queries still work.